Turning off one monitoring feature (JARM or DSR) currently switches middleware monitoring off entirely, even when the other feature is still enabled. Monitoring should stay on as long as either feature is active. Also, a middleware layer that fails to load should not leave the recorded middleware class pointing at a class whose instantiation failed.

When the JARM property changes, the code calls Jarm.setState and then passes the raw new value straight to setMiddlewareProperty for "jco.middleware.monitoring". DSR does the same. So setting JARM to "0" while DSR is active tells the middleware that monitoring is off. jco_mode already tracks both features: bit 1 (cleared with &= -2) for JARM and bit 2 (cleared with &= -3) for DSR. Monitoring should be "0" only when the new value is "0" and the other feature's bit is clear, and "1" otherwise. I check the other bit before jco_mode is updated. That works because only the other feature's bit is read, and this feature's own state comes from the incoming value. A non-"0" value such as "1" still maps to "1", so the middleware only ever sees "0" or "1". A test should enable both features, disable one, and check that monitoring is still "1". Disabling the second should turn it "0".

In the middleware loading code, middleware_class is assigned from Class.forName before newInstance runs. If newInstance or the cast throws, the catch block runs with middleware_class already set to the new class while middleware was never replaced. I load the class into a local variable and assign middleware_class only after the instance exists. The catch block's handling probably needs a look to confirm it relies on that consistency.